The large-parameter test builds its own throwaway Excel workbook inline: it starts a fresh Excel application, saves into the temp folder and closes the book, but never shuts that application down. It should create its workbook the same way the other workbook-based tests do, so Excel is not left running and files do not pile up.

Right now ParameterAndAnswerAsLargeAsAnImageArriveWhole calls new Microsoft.Office.Interop.Excel.Application(), adds a workbook, saves it as xlOpenXMLWorkbook under a GUID name directly in Path.GetTempPath(), and calls book.Close(false). Nothing ever quits that Application, so each run probably leaves an Excel instance behind. The file also sits loose in the temp root instead of a folder a test owns. The rest of the test, the string of 300 * 300 * 4 'x' characters wrapped in AutoFormMappingParameters, does not depend on how the file is made.

Rather than add a Quit and COM release here, I'll route it through the ExcelTestFiles helpers: NewWorkbook, NewFolder and Save, which return the path. That way creation, saving and cleanup live in one place. I still need to check that those helpers really quit Excel and clean their folder. The test must still get a valid .xlsx path and pass the large payload through whole.